The GPU Unreal intensity selector shows the wrong label for three options. Steady appears as "Custom", Custom appears as "Unknown", and Switch appears as a minutes abbreviation. Each option should show its own localized name so users can tell the modes apart.

In GpuUnrealIntensityViewModel, each intensity mode has a small getter that returns a localized string. Three of these getters look up the wrong key. GetSteadyText asks for "Custom", GetCustomText asks for "Unknown", and GetSwitchText asks for "TimeSpanMinutesAbbr2". The cause is probably a copy-paste mix-up. The fix is to point each getter at its matching key: "Steady", "Custom" and "switch". The neighbouring getters, such as GetLightText and GetVariableMaxText, seem to follow the pattern of using the mode name as the key, so I'm following that pattern and not adding new keys.

The lowercase "switch" key needs checking. I must confirm it exists in every resource file, because a missing key probably shows up as a fallback string in the UI. "Steady" also needs confirming across locales. A test should pin down that each getter returns the localizer value for its intended key, and that no two modes share a label.